When a fossil site is opened from the index in the main window, its window should come up as a proper maximized child of the main window, show the site's record (for example its designation), and save edits back to the site file on its own. Today the site view's constructor sets itself to dock-fill, which does not suit a window hosted as an MDI child. The result is that opening a site does not behave like the other child windows. We want the site window to open maximized, show the loaded record, and keep autosave working, and we want a test that guards this path.

The site view's constructor sets a fixed size of 450 high, centres on its parent, uses a sizable tool-window border, and also sets Dock to DockStyle.Fill. A form that is hosted as an MDI child is positioned and sized by the MDI client. Windows itself handles maximize, cascade and tile for it. Docking the form as well is probably a second, competing layout rule. It likely explains why the site window does not sit in the main window the way a maximized child should. The other constructor settings (size, start position, border style) are ordinary form settings, and I have no reason to change them.

I could leave the docking in place and force the window maximized after it opens, or fix the layout in OpenSiteView in the main form. Either way would patch over a property that makes no sense on a form that is always shown as an MDI child. The smaller and clearer fix is to drop the Dock assignment from the constructor and let the MDI host own the window's placement. I also need to check whether anything else depends on the form being docked. That includes any non-MDI use of this form, which would then get the plain sizable tool-window behaviour.

Unit tests of the form alone would not catch this, because the defect only shows when the form runs inside the real main window. So I want an end-to-end test in MainWindowTests. It should set up a collection the way a user does. That means running CollectionSetupExecutionService on a plan with one site, "Charmouth", which has its geology and taxonomy profiles. Then it reads the site's file path back through CollectionStructureService. After that it builds CalteMex.MainForm, shows it, and opens the site through the private OpenSiteView, followed by LoadRecord, the same two steps the index takes. That needs usings for the collections, setup and structure namespaces, plus WinFormsMdiPrototype for FossilSiteViewForm and RecordIdentityControl.

Several things can get in the way. The main window may show modal dialogs at startup: the licence agreement, and information boxes. I will answer them the way a user would, with a WinForms timer that ticks every 100 ms. For the licence form it ticks the checkboxes and clicks "Accept". Any other modal dialog it simply closes. The panel-controls tour would also pop up and steal the flow. I will mark it dismissed in the settings first, as if the user had ticked "Do not show this again", and save with PersistOnly. Nothing here runs a normal message loop, so a small Pump helper will call Application.DoEvents in a loop with short sleeps for a set time. An All helper will walk the control tree recursively.

The test should pin down three things. First, the site window is in the main form's MdiChildren and its WindowState is Maximized. Second, the designation text box inside the RecordIdentityControl shows "Charmouth". That box is the private val_Designation field, which I reach through reflection. Third, an edit is saved. I change the designation to "Charmouth cliffs", pump for three seconds, and check that the site file on disk contains the quoted new value. The three seconds cover the window's save, which fires two seconds after the last change.

The timing is the fragile part. Three seconds leaves a one-second margin over the two-second save delay. The test should close the site form at the end so no pending timer outlives the test. The collection goes under the test's _root folder, so the existing Dispose cleanup should remove it.